The help screen's question-and-answer list still reads the old help data fields, which no longer match the reworked data tables used elsewhere in the game. Each entry should still show its number (counting from one) with localized question and answer text.

Right now the item widget looks up HelpInfoData.HELP_INFO_DATA_LIST[index] and feeds its question and answer ids through i18n.GetString. The data classes are being reshaped across the project. Other callers move too: TipInfoData to ms_Tips and mTipsIndex, DailyInfoData to DailyInfos, BuyInfo to PayType and Value, and car info to Name and IsLocked. This widget has to follow, or it breaks. The entry now lives in helpInfoArray, and the string ids come from ContentIndex and HeadIndex. I keep the rest as it is: the "(1 + index) + "."" prefix, and copying the parent's scale and rotation.

By their names, putting ContentIndex on the question and HeadIndex on the answer looks backwards. I still need to check which field holds which text in the help table before I trust this wiring. A test should build an item for index 0. It should assert the question label starts with "1." and that each label matches the localized string for the intended id.